When an image or a tip picture has a file name with an apostrophe, such as Peter's.jpg, the "Großes Bild" (enlarge) button does not work properly. The image list does offer a large size for that file, so the button should be enabled and clicking it should switch the element to the large size. Apostrophes are common in real file names, so these pictures should behave like any other.

Both the image handler and the tip handler decide whether to disable the enlarge button with an XPath query of the form //image[@url='…']/size[@id='…']. The URL, or the tip's pic attribute, is pasted between single quotes. A name like Peter's.jpg ends the literal early, so the expression is malformed. SelectSingleNode then probably throws, or at best the lookup fails, and the button can never be enabled correctly for such a file. The fix in both handlers is to wrap the url value in double quotes, since XPath 1.0 accepts either quote for a literal. A name containing a double quote would still break this query. Handling both quote characters would need a concat() expression, and I will leave that as a known open point.

The tests should lock down the apostrophe case for both handlers. In ImageSizeToggleChangesXml I am replacing a.jpg with Peter's.jpg in both the image list and the element. Before clicking, I assert that the "Großes Bild" line has no disabled attribute, then check that the click still sets size to large. TipNoneRemovesIlink currently never reaches the resize code. It needs an ImageList answer, a schema with hoptions small='klein' large='gross', and a tip with pic="Peter's.jpg" size='small'. With that in place it can make the same not-disabled assertion before its existing ilink checks.